The DBF provider inherits from the ODBC provider, so it currently reports that a server name can be supplied, even though DBF files are opened by database path only. Connection UIs and callers should not offer or expect a server setting for DBF. The provider should report that servers are not supported. It should also keep resolving its parent class reference to the ODBC provider class.

TDBFUniProvider already overrides IsDatabaseSupported, but it has no override of IsServerSupported. It therefore gets whatever TODBCUniProvider answers, which probably is true, because generic ODBC can target a server. I'll add an override that returns false, written in the same shape as the neighbouring IsDatabaseSupported. The Advantage and Access providers get the same override, which keeps file-based providers consistent. A test should assert that IsServerSupported is false and that IsDatabaseSupported is unchanged for DBF.

The ODBC side is also renaming its class-reference singletons: the formatter factory now exposes a SharedInstance field. DBFUniProviderClass sets FClassParent from TODBCUniProvider.ODBCProviderClass.Instance, so it has to switch to SharedInstance, as the ASE provider does. I still need to check that ODBCProviderClass actually declares SharedInstance and fills it in its static constructor. Otherwise the parent is null and inherited lookups quietly break.